When the four-point impact hits, the hit effect always plays at the zero position, and the impact and shock-wave visuals never move to where each hit lands. Each hit's effect and visuals should appear at that hit's actual spot, so impacts look right.

In the loop in FourPointImpact, each hit already computes relativePos from hitSpot through GetRelativePosition. Then relativePos goes unused. hitEffectAction is called with Vector2.zero, and the hitImpactList and shockWaveList entries animate wherever they already sit. So all four hits show their effects at one fixed place and not at the target. The comment there says as much: relativePos is computed but never passed.

My fix is to pass hitSpot to hitEffectAction, because the effect probably expects a position in the same space hitSpot is in. Before each impact and shock wave calls AnimateForward, I set its localPosition to relativePos. relativePos is the right value here because those objects are children, and local coordinates are relative to the parent. I should check that hitEffectAction's consumer treats its argument as a world position and not an offset. A test should confirm that, for each index, the impact and shock wave end up at their own relative spot and the effect receives that hit's position.